Starting a Lync conversation from the group info page fails after the conference is begun. The completion callback runs on a background thread. That thread reads the participant list from the application's root visual and writes log messages to the browser console, and Silverlight permits both only on the UI thread. As a result, participants probably never get added and logging throws. Participants should be added reliably, and diagnostic logging should work from any thread, because the log is the main way to see what this flow is doing.

Right now StartConversation_Callback sleeps for 5000 ms and then reads ((MainPage)Application.Current.RootVisual).lyncUsers to get the participant list. It also calls LogMessageToHtmlWindow many times. That helper reads HtmlPage.Window and evaluates "sllog". Its own comment says cross-thread calls need to be marshalled, but nothing in it actually marshals them. Because the callback comes from the conversation API rather than the dispatcher, both the RootVisual read and the HtmlPage access happen off the UI thread, and Silverlight rejects that.

For the user list, I could wrap the read in a Dispatcher.BeginInvoke from inside the callback. That would make the callback wait on the UI thread, which is awkward. The simpler option is to capture the list on the UI thread right before BeginStartConversation, in the same place executedStartConversation_Callback is reset. I'll store it in a new field, startConversationUsers, and have the callback read that field. This uses the list as it was when the user started the conversation, which seems like the correct snapshot anyway.

For logging, I'll put a check at the top of LogMessageToHtmlWindow. If Deployment.Current.Dispatcher.CheckAccess() is false, it re-enters itself through BeginInvoke and returns. This keeps every existing call site unchanged, and the method is static, so using Deployment.Current fits. One consequence is that log lines from the callback become asynchronous. The timestamp will then be taken when the call runs on the UI thread, so it may lag a little behind the event. I'll update the stale comment about marshalling to match. A test should start a conversation and confirm that callback log lines reach the console without exceptions and that participants from the captured list are added.